In the test environment that scripts modal windows, clicking buttons on a dialog that cannot take focus yet (under Mono, PerformClick is ignored until then) can leave the test stuck. The retry keeps the message loop busy, so the timer that answers message boxes and opens nested modal windows never gets to run. A dialog that shows a message box on top of itself then never gets answered. Clicks should still happen in order as soon as possible, but without starving the timer.

Today `Clicar` presses the first button when it `CanSelect`, then recurses on the rest. If it cannot be selected yet, it immediately reposts itself with `BeginInvoke` on that button. Under Mono the window may not accept focus for a while, and this self-reposting is a tight loop through the message queue. WM_TIMER is low priority and only comes through when the queue has nothing else, so the `relogio` timer whose handler is `Atender` probably never fires. Meanwhile a message box or another modal form opened over the dialog sits unanswered, and the run hangs.

I want the retry to wait for the next tick. I'll keep pending button arrays in a module-level list, `aClicar`. At the start of `Atender` I'll take a snapshot, clear each entry and repost `Clicar` through `BeginInvoke`. Doing it this way means each pending click is tried at most once per tick. If it still fails, `Clicar` adds it back to the list, and the timer keeps getting its turn. I'll repost rather than call `Clicar` right inside the handler so the click runs in the button's own message context, as it does now. Before `BeginInvoke` I have to check `IsHandleCreated`, because a form closed or disposed between ticks would throw. `Clicar` already returns early when the form is gone or hidden, which covers the rest. The list has to be cleared wherever `Mensagens`, `respostas` and `atendidas` are reset, so one test's leftovers don't leak into the next.

A test should open a modal dialog whose button handler shows a message box. It should queue a response, ask `Clicar` to press the button before the dialog can take focus, and check that the message is recorded and the dialog closes instead of hanging.